The news panel on the portal has two problems. When the portal opens, the news cards are built before the window is shown, and they come out the wrong height: the description text is cut off or missing. Also, once a news item has been marked read or hidden, there is no way to bring it back. Users need to be able to show the hidden news again from the panel's right-click menu, and then return to just the current ones. The count of new items on the navigation entry should stay correct the whole time.

Right now `refresh` calls `_newsDs.fill()`, which only loads the news that is still current. It then rebuilds the `postItNews` tiles, selects the one matching `id`, and only at the end writes the unread count into `_newsItem.Text`. The panel already creates `mcNews`, but the menu has no items and nothing assigns it as the panel's `ContextMenuStrip`. So a user can't reach any menu here, and an item that was marked read is simply gone for good.

The sizing bug comes from how a tile measures itself. It sizes from whether its description label is `Visible`. WinForms reports `Visible` as false whenever the control or any parent is hidden. Tiles built during `init`, before the portal window is shown, therefore see a hidden description and end up too short. Forcing a layout pass or measuring the text some other way would mean reworking the tile itself. The simpler route is to not build tiles while they can't measure correctly.

So `refresh` will still reload data when asked and still update the unread count. The count moves ahead of the tile building, because the navigation entry should be right even while the panel is hidden. After that, if the panel isn't `Visible`, `refresh` sets a pending flag and returns. An override of `OnVisibleChanged` checks that flag when the panel becomes visible and calls `refresh(-1, false)`. That rebuilds from the data already loaded and doesn't query again. Becoming visible with nothing pending does nothing, so toggling the portal doesn't rebuild the tiles every time. One cost is that a selection id passed while hidden is lost and the deferred rebuild selects nothing. I think that's acceptable for the start-up path.

For the menu I'll add two items, "show hidden news" and "show current news". Each sets a `_showHidden` field and calls `refresh(-1)`. Failures go to `cDwMsg.error` with a message resource, the same as elsewhere. `refresh` passes `_showHidden` to `fill`, so `cNewsDisplayDs.fill` needs to take that flag and include read or hidden items when it is set. That change is in the dataset, not here. I also need new resource strings for the two captions and the error messages. I'll set the panel's `ContextMenuStrip` to `mcNews` and hook `Opening` to call `mcNews.mergeMenu(null)`. That probably merges in whatever shared entries the context-menu class provides, and I should check what it does with null. Both items also need stable `Name`s, because tests look them up by name.

Edge cases include the count while hidden news is shown. It counts rows where `displayed` is false, so it still reflects unread items and not the hidden ones that are now listed. I should confirm that `fill(true)` sets `displayed` sensibly for those rows. Also, a panel with no parent reports its own `Visible`, so a stand-alone panel in a test still builds its tiles right away.

The tests should pin down both behaviours. First, insert two news rows and set the right panel to show news. Call `init` as the portal constructor does, before the form is shown, then show the form. There should be two cards, each with a height equal to its description label's `Bottom`. Second, mark one of two items read and build the panel. It should show one card. Clicking the show-hidden item by name should give two cards, and clicking show-current should go back to one.